Across the raid shop, raid offer, ranking and arena shop screens, every value read from a server JSON response is written as ((object)x["key"]).ToString(). The explicit cast to object does nothing. It makes each line harder to read, hides which type is actually being stringified, and puts noise into code that is mostly field extraction. The parsing code should read plainly, as a direct indexer call followed by ToString. The strings passed to the message boxes, card lookups and pack purchases must stay exactly the same.

In this class, both server-error branches of the request callbacks read s_title and s_text from the parsed response N. They cast each JsonData element to object before calling ToString. The pack display code does the same for image_cache, pack_logo_url, item_img_version, item_price, item_info, item_id and item_name. So does the card loop, for card_id and is_hunt. ToString is virtual, so calling it through an object reference still dispatches to JsonData's own override. Dropping the cast should therefore produce the same strings. The one thing I need to confirm is that JsonData doesn't declare a non-overriding ToString, such as a `new` method or one with a different signature. If it did, the static type would pick a different method. I expect it's the ordinary override, which is what LitJson-style types provide.

I'm choosing a purely mechanical cleanup over adding a helper like a GetString extension. A helper would change the call sites' vocabulary, and it would tempt me into also changing how missing keys or nulls behave. Some callers rely on a throw here. One ranking screen's comment says a missing field throws and falls through to the generic host-error box in the catch. Keeping the direct indexer keeps that behavior exactly as it is. A missing key still fails the same way, and a null entry still throws on ToString as before.

The same pattern appears in the normal raid shop, the dark dragon ranking and the arena points shop, and probably in more files. I'll apply the change consistently everywhere it occurs. I'll search the project for "((object)" to catch the rest. This is behavior-preserving, so a test only has to show that parsing a sample response yields identical strings, including for numeric and boolean fields such as item_price and is_hunt. It should also show that a missing s_title still ends up in the existing error path.